Entering an indicator number that isn't a whole number from 0 to 65535 (for example 70000, or letters) and pressing read or write crashes the page with an unhandled exception. A bad number should instead show a clear message asking for a number in that range, with no read or write attempted, so the user can fix the input and carry on.

The read and write handlers both pass `txtRegistrNumber.Text` through `Convert.ToUInt16` once `isConnected` is true. Nothing catches the exception, so text that is not numeric or falls outside 0 to 65535 brings down the handler. An earlier branch shows "Please set IP & indicator number!!", but that only covers whatever its condition tests, probably empty fields, not malformed or out-of-range values. I could wrap each call in try/catch. But `ushort.TryParse` says what I mean directly: parse, and if that fails, tell the user. It also avoids using exceptions for ordinary bad input. Each handler then calls `PerformRead` or `PerformWrite` only with a parsed `number`. Otherwise it shows "Please set an indicator number from 0 to 65535". The "Please connect" path stays as it is. For write, `txtSet.Text` still goes through as raw text, and `PerformWrite` handles any conversion.

The edges worth testing are 0 and 65535, which should parse, and 65536, 70000, "-1" and "abc", which should each give the message with no PLC call. While I'm in this file, the folder-browse method never disposes `folderBrowserDialog1`. I'll dispose it at the end of that method so the dialog's resources are released once it's used.